The test helper that answers dialogs during UI tests is too fragile for the new dialog tests. If the answer itself opens a message box, the nested box is never answered and the test hangs. If a dialog is never closed, or the answer throws, the test either blocks forever or loses the error. Tests also need to find a particular control, such as the combo box holding a given file name, and not just the first control of a type. Wanted: nested dialogs get answered, stuck or failed dialogs end the test with a clear failure, and lookups can match on a condition.

Today Answer starts a 200 ms WinForms timer. On each tick it calls answer directly on every visible form opened since the call began. The call runs inside the tick handler. So when answer clicks a button that shows a message box, that modal box runs its loop inside the tick. The timer cannot tick again there, and nothing answers the inner box. A form that stays open is answered again on every tick, even while an earlier answer is still running. An exception thrown by answer escapes into the message loop, not into the test. Nothing ever gives up, so a forgotten dialog hangs the run.

I will post the answer with form.BeginInvoke so it runs from the message loop, not inside the tick. Any box it opens is then reached by later ticks. A HashSet of forms being answered keeps a form from being answered twice at once. The form is removed when its answer returns, so it is answered again if it stays open. An exception is kept in a local variable that the answer captures. Once a failure exists, or the ten-second deadline has passed, every new form still open is closed. After show() returns, I rethrow the failure wrapped in an exception. Closing forms is what lets the modal show() return at all. A timeout becomes a TimeoutException naming the form's text.

Find<T> takes a predicate and returns the first T that matches it, searching depth first. Every caller must now pass one. The new dialog tests pass l => true or a text match. Existing callers probably need updating, and that still needs a look. Tests should cover a save dialog answered through a nested lookup, and an open dialog whose answer triggers a second message box.